The code that looks up server addresses from the application's config file repeats one long expression at every call site: update checks, the latest-supported-version query, MYOB, Xero, and error-report email. It is hard to read and easy to get subtly wrong. I want every one of these overrides read through one shared path, with the same keys and the same built-in defaults, so that overrides behave the same everywhere.

Today each call site opens the exe configuration with ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.None), indexes AppSettings.Settings by key, and takes ?.Value. It then relies on If(...) to fall back to a hard-coded default when the key is missing. In this class that happens for UpdateServerUrl in the update check and for LicenceServerUrl in the latest-supported-version request. The same expression is repeated across the MYOB, Xero, users and error-report code. I'll route all of these through a single AppSetting function in ModTransfer. The lookup then lives in one place and each call site shrinks to a key plus its default. I'm keeping the If(..., default) form at the call sites instead of passing the default into the helper, so each default stays next to the URL it builds.

The main thing to preserve is the fallback. The helper must return Nothing for a key that is absent, not an empty string, or every default is silently lost. I'll keep the same behaviour for a key that is present but empty, which the old code used as-is. Some callers are in other namespaces and need RalleBex.ModTransfer qualified, so I'll check that each call site resolves. A test should pin down two cases: an absent key gives the default, and a set key replaces it. Both need to hold for a URL key and for ErrorReportSmtpPort, whose string value still feeds client.Port.